When a phone login or registration fails, the failure is fired to the login UI as a response of the wrong type. Listeners that cast it to the login response type then get null and cannot show the error message. Also, the register-failure branch is chosen by the wrong field. Failures should reach the UI in a form it can read, and registration failures should be reported as registration failures.

Right now onFailure builds a Response<bool>, sets the error code and message, and fires it through IEventEngine.FireExecute. The login callback otherwise deals in LoginEntity, and the UI handlers are moving to cast pContext to Response<LoginEntity>. An `as` cast from Response<bool> to that type gives null, so the handler would throw on result.message. In the generic callback, the failure path builds a Response<string> instead of Response<T>, which has the same mismatch. So I make every failure response use the success payload type. That way one cast works for both outcomes, and the UI does not need a separate failure type or a type check. I also want to confirm that no remaining listener still casts these events to Response<bool> or Response<string>.

Further down, the register branch tests reportType where every other branch tests loginType. That mixes two different concepts. It probably means a register failure never fires event source 2 and never reports REQUEST_REGISTER_FAILED. I switch the test to loginType. A test should fire a failed phone login and a failed register and check two things: that the event carries a Response<LoginEntity> with the right code and message, and that the register case fires on source 2 with the matching report.